When slip-level sales approval is switched on, the sales-slip calculation still does not take the "use delivery quantity" path. The setting is read as an on/off usage flag, so the check should treat "on" as that mode, ensuring approval-enabled slips use delivery quantities.

Right now the first condition compares gunyURI_APPROVAL_DENPYO against genuApprovalDenpyoNouhin. It seems to treat the setting as a mode value where one specific code means "delivery". The setting probably holds a usage flag on the FKDef.genmSiyoKbn scale, so the comparison may never match when the feature is on. If so, only the TantoGenkaCalc/TantoJutyu clause or a fully approved slip (APPROVAL_FL = EndApprove) can reach the delivery-quantity branch. I'll compare against FKDef.genmSiyoKbn.SiyoOn instead. That ties the check to the same enumeration the flag is defined in, rather than a separate constant whose value may only happen to line up.

I'm leaving the rest of the expression alone. The comment already warns that And binds tighter than OrElse here. I still need to search for other places that compare gunyURI_APPROVAL_DENPYO to genuApprovalDenpyoNouhin and fix them the same way. A test should cover three cases: with the flag on and the slip not yet approved, the delivery-quantity branch is taken; with the flag off and the other two clauses false, it is not; and the EndApprove and TantoJutyu paths still behave as before.